The Shop test fixture still reaches the Shop by loading the scene straight from Base in a test-side step, instead of the way a player gets there. Base now has its buildings, so the tests should enter the Shop through the real route and exercise that navigation.

Today AtShop builds prefs, applies any saved setup, calls Play.AtBase, then forces the scene with SceneManager.LoadScene("Shop") on the engine thread and waits 0.2 seconds before asserting the scene is Shop. The doc comment admits this is a stopgap until Base had buildings. That workaround skips the tap on the shop building and whatever loading happens between scenes, so the tests never cover how a player actually arrives. The Mine tests are moving the same way, to Play.Into("Mines", prefs), and the shared helper probably taps the named building and waits through the loader.

So I replace the Base-then-LoadScene sequence with Play.Into("Shop", prefs) and shorten the summary to drop the caveat. I keep the Assert.Equal("Shop", s.Scene) check, because it now pins down that the tap really lands in the Shop. One thing still needs a look: the Mine call passes "Mines" as the building name, but the scene it asserts is "Mine". If Shop's building has a different name, "Shop" here would be wrong. Also, the tap that leaves the loader counted as a mining hit in the Mine tests. I should check whether any Shop assertion is thrown off by a stray tap in the same way.